The level editor saves and loads wave start times and monster x-shifts using whatever decimal separator the machine's culture uses. On a device that writes decimals with a comma, a file saved elsewhere fails to load or loads the wrong numbers, and a file saved on that device breaks elsewhere. Level files should always use a point as the decimal separator, in every place that writes or reads them, so the same file works on any machine. Separately, when a monster is added to a wave, the wave list in the editor should update straight away.

Right now the editor's save routine builds each wave line from `timestart` through `System.Convert.ToString` with no format provider, and it appends `xshift` by plain string concatenation. Both use the current culture. The two load routines in the editor read those fields back with `System.Convert.ToSingle`, also without a provider. The comment above the save loop admits the problem: a file only moves between machines with different decimal separators "with care". On a comma-decimal machine, a time of 1.5 is written as "1,5". The fields are split on `|` and `;`, so the comma does not break the split. It does mean the number text depends on the device that wrote it.

The cause is simply that culture is left implicit on both sides. I want to fix it at the format level rather than by having the reader guess or try several cultures. A file format should have one spelling for a number, and the invariant culture's point is the obvious choice. So I pass `CultureInfo.InvariantCulture` on the save side, to `Convert.ToString` for `timestart` and to `xshift.ToString`. I pass the same culture to every `Convert.ToSingle` that reads `timestart` or `xshift`, in both editor load paths. I'll rewrite the comment so it states that numbers are always written with a point. The `position` field is an int parsed with `int.Parse` and has no decimal part, so I leave it as it is.

The editor is not the only reader. The game's own level loading in `GameMainScript` also converts `timestart` and `xshift` with `ToSingle`. It has to switch to the invariant culture at the same time, or a level that opens correctly in the editor would still misread in play. All three readers and the one writer must agree.

One edge case needs a look. Files already saved on a comma machine contain values like "1,5". As far as I know, `Convert.ToSingle` with the invariant culture allows a thousands separator, so such a value would probably read as 15 instead of failing. Files written on point-decimal machines are unaffected. Any shipped or user level saved under a comma culture would need re-saving or checking. I don't plan a fallback parser, because that would bring back the ambiguity I'm removing.

The other fix is in the routine that adds a monster to the selected wave. It resizes the wave's `monsters` array, stores the new entry, then calls `selectWave(0)` and refreshes the dropdown's shown value. It never rebuilds the wave list itself, so whatever the list shows from the monster data is probably stale until something else rebuilds it. Calling `updateWavesList()` before `selectWave(0)` keeps the list in step with the data. `RefreshShownValue` then shows the current entry.

For tests, the valuable one sets `CultureInfo.CurrentCulture` to a culture with a comma decimal separator and a point group separator. It then loads a level whose text uses points, such as "1.0" for a wave time and "50.0" for an x-shift, and restores the culture afterwards. It should check that waves spawn at the right times and in the right lanes. Under the old code, "1.0" in that culture would read as 10, and the timing assertions would catch it. A round trip through the editor's save and load under a comma culture would also be worth pinning down, to check that the written text contains points and reads back to the same values.